In QueueTreatmentForUpload, the local that holds the result of each conn.UploadFile call is named resultAccumulated. The name suggests a running total built up across the loop, but it holds one JobInfo per call and is overwritten on every upload, for the metadata file and for each filter-related file. Anyone reading or changing this code, or the debug log lines built from it, can be misled. The variable should be renamed to say what it holds: the job info for the single upload just queued. Behaviour and log output must stay exactly the same.

Today the method declares a JobInfo named resultAccumulated and sets it to null. It then assigns it from conn.UploadFile for the transfer metadata file, logs its UploadID, Summary, Status, Reason, QueuePosition and JobKey, and adds it to fileJobMapping under metaFile. Inside the foreach over files2Upload it assigns the variable again from each UploadFile call, logs the same fields, and adds it under the file path. Each stored value is the object just returned, so nothing is ever accumulated. The name is simply wrong about what the variable holds.

I am going with a plain rename to uploadJobInfo. It names the type and says that the value belongs to one upload. The code itself suggests another way: drop the outer variable and declare a fresh local at each call site, one for the metadata upload and one inside the loop. That would be a slightly bigger structural change than this rename needs. It would also be a matter of taste rather than a fix, so I keep the single variable, its null initializer and its current scope. I also leave the log format strings alone: the message keys uploadId, summary, state and the rest stay identical, so anyone parsing those debug lines sees no difference.

There are no edge cases that change. The variable is assigned before every use, and the order of calls, logs and fileJobMapping.Add stays the same. So does the existing comment noting that Add throws if a path equals metaFile or repeats, and that the Distinct step earlier removes repeats. That comment describes a constraint on fileJobMapping, not on the variable, so it stays as it is. I have to catch every use of the old name within the method, including the six property reads in each of the two DebugFormat calls. A missed one would not compile, so the compiler guards against a partial rename.

Nothing else should need to change. The variable is local. It is probably not referenced further down, but I will search the rest of the method, including where md, the TransferMetadataJobInfo, is filled from fileJobMapping, to be sure no later line still reads resultAccumulated.

A test needs to pin down that behaviour holds. With a stubbed connection returning distinct JobInfo objects, fileJobMapping should map metaFile and each entry of files2Upload to the object returned for that file. The logged values should match those objects. The existing tests for this path, if there are any, should pass unchanged.